The mahjong panel controllers use generic scratch names like `tmp`, `tmpObj` and `tmpTF` for the zone transforms and the objects they instantiate. That makes the put-zone and row-zone logic harder to follow and review. Give these locals names that say what they hold, across the panel controllers, without changing any behaviour of how put groups or tile rows are created and shown.

In `MahjongPanelController`, when no existing put item matches the data, the code picks `put4Zone` or `put3Zone` into a local called `tmp`. It instantiates the put prefab under it and then activates the zone and its parent if they are inactive in the hierarchy. `InstantiateMahjongPut` does the same with a `tmpObj`. In `PutMahjongPanelController`, `tmpTF` holds the current row zone and is reassigned when `childCount + 1 > maxCount`, and `InstantiateZone` builds a `tmpObj`. Nothing here is broken. The problem is readability: "tmp" hides that the value is the chosen zone, and it gets dereferenced several times through `.parent`.

I plan to rename the locals to `putZone`/`putObj` and `zone`/`zoneObj`. I won't pull the activation checks into a helper or reshape the logic. A pure rename keeps the change easy to verify and leaves the ordering of SetParent, SetActive and SetAsFirstSibling untouched. The one subtlety is the reassignment of `zone` after opening a new row, which must keep pointing at `getZone()`. No signatures change, so callers are unaffected. Other controllers probably use the same `tmp` pattern and need a look too. A test is not strictly needed. At most, a play check should confirm that put groups still land in the right zone and that an overflowing row still opens a second one.